Channel 11, the G2 pressure control sensor (KEYENCE AP-C30), is registered with the humidity-control sensor kind. Because of this, any code that branches on sensor kind handles it differently from the G1 pressure channel. It should be classified as a pressure channel, so both pressure channels are treated alike.

In the channel setup switch, case 10 (channel 11) is labelled "G2圧力制御", and its sensor info is a KEYENCE AP-C30. Yet it sets r.Kind to SensorKind_Type.HumidityControl. The comment next to it even admits that this Kind differs from the pressure Kind used by the G1 pressure channel in case 4. So anything that switches on Kind will probably treat G2 pressure as humidity: display, units or control logic. The cause is simply the wrong enum value. I'll change it to PressureControl, the pressure kind that case 4 is described as using, and reword the comment so it says the two channels now match.

The ADCA, ADCB and CoefA values stay as they are. Only the classification changes. I still need to look at the consumers of HumidityControl to check that none of them relied on channel 11 appearing there. A test should check that channels 5 and 11 report the same Kind.